Every scene builder carries its own copy of the same reflection helper that writes fields by name, private serialized ones included. The copies differ slightly and will drift apart. The builders should share a single implementation, with call sites and behaviour unchanged.

Right now `MenuScenes` has a private static `Set(object target, string field, object value)` that looks up the field with `BindingFlags.Instance | NonPublic | Public` and calls `SetValue`. `StageScene` and `StageUI` declare the same thing as a local function. `NetScene` has a richer generic version that takes name/value pairs and returns the target. That is four copies of one idea. `Scenes` already holds the small shared helpers, so I am moving `NetScene`'s generic `Set<T>(T, params object[])` there as a public static. Each builder then picks it up with `using static Scenes`.

I prefer the generic pair-taking form over the three-argument one. Existing calls like `Set(x, "field", value)` bind to it unchanged, and `NetScene`'s multi-pair calls keep working. The return value of `Set<T>` is simply ignored where a call is used as a statement.

`MenuScenes` then has no other use of `System.Reflection`, so that import goes. Whether `StageUI` still needs it has to be checked against the rest of that file.

A test should build the menu scene and confirm that private `[SerializeField]` fields end up holding the wired values. An odd number of arguments would index past the end of the array, so callers must keep them paired.